A scale command for a range of records can only carry its first and last key as single strings. Some tables key their records on several columns, and for these a range such as a delete from one record to another cannot be stated key column by key column. Range commands need to be able to carry such composite keys, so that these tables can be handled at the scales too.

Today SlpScaleCmd holds a range as m_sStartKey and m_sEndKey, two strings, set by the constructor that takes nOp, nTableId, sStartKey and sEndKey. That fits tables with a single key column. For a table whose key spans several columns, a caller would have to pack the columns into one string, and whatever reads the command would have to split it again by some convention. I would rather keep each column as its own entry. So I am adding two ArrayList fields, the first and last key by their parts, one entry per key column, alongside the string fields. I am also adding a constructor that fills them and leaves the string keys null. I use ArrayList rather than a typed list because the code around it already uses non-generic collections, for example in the command lists passed to RequestScaleOp.

The new fields are documented as null when the key is a single column, and the string fields stay null for composite ones. Code that builds or sends these commands probably needs a look, so that it checks which form a command carries. A test should pin down that the new constructor sets the op, the table and both key lists while the string keys stay null, and that the existing constructor still leaves the lists null.